The comment next to the batch start and stop time conversion sends readers to a source file, LMView.4.cs, by a name that no longer fits after the LMView partial classes were renamed. It should name the file that actually holds the matching millisecond-to-time logic, so maintainers can find it.

Where batchInfo is filled from littleMasterFileData, the start and stop times are read as milliseconds. Each is turned into ticks by multiplying by 10000 and adding 621356166000000000. The comment above says LMView does the same conversion elsewhere and points to LMView.4.cs. The LMView partial files are being renamed to describe what they contain, and the conversion they mean probably now sits in LMView.DataTables.cs. A numbered file name is now a dead pointer.

I am only correcting the file name in the comment. The arithmetic, the constants and the field assignments stay exactly as they are, so behaviour does not change. The rename itself happens in other files. I should still search the project for any other comments or references that mention the old numbered names, and check that LMView.DataTables.cs really contains the matching conversion. Since only a comment changes, no test is needed.